The Job 37 tutorial test covers only a short stretch of the first stage. It does 20 taps and then waits up to 90 s for the Matching scene. So it never shows that a player tapping steadily can actually play the tutorial through: reach the tutorial revive, use the combo skills, and run to the time-up. The test should play the whole stage with realistic, varied tap spacing and confirm that the revive happens. That way, a stall in the tutorial's later phases fails the test.

Today the test taps 20 times at a fixed 0.3 s interval. It checks that aRecordHeight is above zero and then lets TestGame.RunToScene wait up to 90 s for Matching, so most of the stage runs with no input. I want the taps to continue for as long as aGameState is Play, capped at 250 iterations, with the interval cycling through 0.3, 0.4, 0.5 and 0.6 s. This covers the revive and the combo skills. After the loop I'll assert that Stage.aReviveMsg is not null, to prove the revive path was reached. Because the stage should be over by the time the loop ends, 30 s for Matching is enough, and a shorter timeout makes a hang show up sooner. The win-count assertions against the server account stay the same.

Playing the stage out exercises landing-type skills cast from awkward spots: a moving platform, a platform edge, or in the air. In JumpObject, the highest static platform found up to the apex can sit below mJumpStartY, which makes jumpUpDistance negative. A downward rise lands while the rise timer is still running, and a later flight then runs the rise without its skill. Clamping jumpUpDistance with Mathf.Max(0, …) gives no rise in that case. That is simpler than searching for a different platform. The edge case still needs a look: the code just past the clamp needs a non-zero duration, not a non-zero rise distance.